The report plugin's generated script breaks in two cases. When a condition expression can't be expanded, the emitted `if` has an empty test. When an attribute value contains a single quote, it ends the quoted string that wraps the tag output. Both cases should produce valid script, and a condition that can't be expanded should simply not apply its style.

The plugin builds script text by hand. For each condition it calls ExpandCodesInConditionExpression and formats the result into "if ({0}) {{ ... }}". If that call returns null, AppendFormat writes an empty string, and "if ()" is a syntax error. The outcome I want is for a condition that can't be evaluated to be treated as false, so the conditional style is never added. Coalescing the result to "false" at the call site does that without touching the expansion routine, which other code may depend on returning null. That dependency still needs a look.

The attribute loop escapes double quotes, because each value sits inside name="...". But the whole tag is emitted inside Output.Write('...'), so a raw apostrophe in a value ends that single-quoted literal early. I'll also escape ' as \' after the existing replacement. Tests should cover a null expansion producing "if (false)" and an attribute value with an apostrophe rendering intact.